When a whole-file download (no byte ranges) fails partway and is retried, the resulting upgrade zip is corrupt. This also happens when a longer zip is left over from an earlier run. A retry should start over and leave exactly the server's bytes on disk, so the update can be unpacked.

The downloader opens the zip with FileMode.OpenOrCreate. Any older, longer file keeps its length and its tail bytes. The non-section read loop then writes at wherever the stream position happens to be. After a broken first attempt, a second attempt appends after the partial data instead of overwriting it. Opening with FileMode.Create truncates any stale file up front. Seeking fs to the beginning inside the lock, before the read loop starts, makes each whole-file attempt rewrite from offset zero. Truncating again on every retry would be the other option, but the seek is enough: a successful attempt writes the full length, and the file was emptied when it was opened.

Separately, the size probe calls GetResponse only to read ContentLength and never closes the response. That probably holds a connection open and can block a later request, so I close it right away. The test should use a server that breaks off the first response halfway and answers fully the second time, with a double-length zip already in place. The first Download must fail, and the second must succeed with the file matching the data exactly.